Applying a Box, Sphere or Cylinder map from the UV Map panel leaves the selected polygons with useless UVs. On a simple box with all faces selected, Box Map's Apply does not give every face a spread of texture coordinates. Vertices that lie outside the mapping object are not matched to it at all. Each selected vertex should take the UV of the mapping object's surface at the point where a line from the object's centre (or, for a cylinder, its axis) out through the vertex meets it. Then projection mapping gives usable texture layouts.

In the projection branch, the code builds a ray in world space. For sphere and box mapping, the direction is the vertex's world position minus positionCenter. For the cylinder, it moves the vertex into the mapping object's local frame with matrix2, zeroes X and Z, and moves that axis point back to world space with matrix. The direction is then the vertex minus that axis point. The ray starts at the vertex itself. The hit test then writes barycentric weights into newU and newV, and those weights go straight into u and v.

I see three faults. First, the ray is cast in world space, but the mapping object's polygons are tested in its local frame. Second, the ray starts at the vertex and points outward, so a vertex outside the mapping object sends its ray away from the surface and gets no hit. Third, even on a hit, the result is only the triangle's barycentric weights, not the mapping object's texture coordinates. Every face therefore gets numbers that say where on some triangle the ray landed, not where in the texture.

My plan is to work entirely in local space. I transform the vertex once with matrix2 to get localPosition. For sphere and box, the ray starts at the local origin. For the cylinder, it starts at (0, localPosition.Y, 0), which is simply the local version of what the old code did before it converted back to world space. The direction is localPosition minus the start in every case. Starting from the centre means a vertex inside or outside the object meets the surface the same way. I could have kept world space and transformed the polygons instead, but the hit test already works on the component's own data, so moving one point is simpler.

On a hit, I treat newU and newV as the weights of the hit triangle's corners 1 and 2. Util.GetPolyTriangle gives me the triangle's three component vertex indices. That function is private in its file, so I need to make it internal. A small helper, GetMappingUV, reads each corner's UV through the attaching group that belongs to the hit polygon. I need that group because a shared vertex can carry different UVs per polygon, and the box's seams depend on it. The weighted sum replaces newU and newV before the existing non-finite check. That check still guards against a degenerate triangle producing NaN.

A few edge cases. A vertex at the centre, or on the cylinder axis, still gives a zero direction and is skipped as before. The closest hit is now measured from the centre rather than from the vertex. For convex mapping objects there is only one outward hit, so that should make no difference. hitPosition is now in local space, so I need to check whether anything later reads it as a world position. I also need to check whether positionCenter and matrix are still used once this branch stops needing them.

For a test, I want a box with every face selected. Planar Map with the average normal on a closed box has facings that cancel out; the planar code needs to fall back to projecting along Z. With that fallback, exactly two faces should cover the unit square and four should collapse to zero area. After Box Map's Apply, every face's UV polygon should enclose an area greater than 0.25. To drive the panel's buttons through their twins by key press, the twin has to give focus to its source checkbox. Otherwise the source checkbox's handlers, which respond only to a focused box, would ignore the change.